The component and shader classes are hard to scan because they lack a shared layout. Fields, properties, methods and constructors run together with no grouping, and several private members, including the nested lit controller in LitSpriteAnimationComponent, have only a plain line comment or none at all. The classes should be organised and documented in one consistent style, so that readers and IDE tooltips can find members quickly and see what each one does.

In LitSpriteAnimationComponent, the nested LitController has only a plain // comment, and nothing describes its static UpdateMaps helper. Its two overrides, OnRectangleUpdate and OnTexture2DUpdate, each call the base and then UpdateMaps, and they carry no doc comments. The constructor, which assigns a new LitController to Controller, sits ungrouped beside the nested class. The other component and shader classes will group members into regions named Variables, Properties, Methods and Constructor/Finalizer, or Constructor in the code-behind classes. This file has no such grouping, so it would stand out.

I am not changing any behaviour, only layout and documentation. I will wrap the nested class in a "Value Types." region and its methods in a "Methods." region, and put the constructor in a "Constructor/Finalizer." region to match the naming in the sibling component files. The line comment on LitController becomes an XML summary. UpdateMaps gets a summary and a param tag saying it gives the normal and specular maps the diffuse texture's region. The two overrides get inheritdoc so their docs come from SpriteComponentAnimController, and I will not copy that text by hand. Each region must open and close in the right place, or the build will fail. Because the logic stays the same, no new test is needed. Building cleanly and keeping the existing sprite animation behaviour is the check that matters.